Three small problems in the main form need fixing. When a short route file is fully read on the first pass, the image reader is left open. Shows without a valid frame rate can't be played properly in show playback. Pressing the undo shortcut with an empty history fails instead of doing nothing. The goal is clean resource handling, working playback for such shows, and a harmless undo.

When the preview's first read returns other than 100 frames, we treat the file as fully loaded and return early without starting the loader thread. The reader stays open because that thread is probably what normally closes it. So in this early-return branch I close mImageReader before returning. In the undo handler, the only guard is whether mEditMenu is enabled. With an empty mProject.UndoHistory, the Pop call would fail, probably by throwing. I add a Count == 0 check to the same early return rather than disabling the menu, because the shortcut still reaches this handler.

For playback, ShowPlaying always builds a PlaybackController. That assumes a positive mShow.FrameRate. When FrameRate is zero or lower, I create a WmpProjectorPlayer instead, which leaves timing to the video player. I still need to confirm that its type fits mPlayer and that it exposes OutputEnabled, Finished and TimeChanged. Tests should cover four things. A file with fewer than 100 frames releases the reader. Undo with no history is a no-op. A show with FrameRate zero picks the WMP-based player, and a positive FrameRate still uses PlaybackController.